After a purchase in the shop, the server's reply can grant rewards, and those are shown in an acquire popup. Nothing currently checks that this popup actually appears with the granted item or that pressing its OK button closes it and removes it from the popup list. A stuck or leaked box would block the shop, so this behaviour should be covered by an automated test.

The test class already drives the shop through helpers such as ShopTests.NewAccount, ShopTests.Screen, ShopTests.Tap and the local WebServer, so I can exercise a real purchase end to end. I open NewShopPage on the PRICE top tab and GOLD middle tab, and size m_nSelect so every middle tab up to SPONSOR has a slot. I give the first Guny exchange entry an index. The server answers ITEM_EXCHANGECASH with guny, cash and a reward_list holding one entry, and I tap BUY_Event(1). I clear all popups first so the assertions see only what the purchase creates.

The doc comment says the OK button closes the box using the key it holds after its own. So the test should not call the popup manager directly. It sends OnClick to Buttons/btn_ok, the way a player would, and that is what routes through the stored key. After one frame the test checks two things: m_PopupList is empty, and the GameObject itself is destroyed, not just dropped from the list. Before that it checks that exactly one popup is shown and that its Item0 label starts with the reward text key Utility_text6. Everything runs under Player.NoExceptions so that errors logged during the flow fail the test, and the shop screen is destroyed at the end.